Several local variables in the SharePoint helper code have misleading or meaningless names, which makes the reflection-heavy and web-part-wiring logic hard to follow. In the toolbar routine, an empty argument array is called `threeParams`, and others are just `ts` and `p`. In the connection routine, the two connection points are `connectionPoint` and `connectionPoint2`. The lookup-column helper uses a leftover name, `addedzadachaLookupColumn`. I want these renamed so each name says what the value is, so readers and reviewers can understand the code without tracing every call. Behaviour must stay exactly the same.

In `SetWebPartTollbar`, the method looks up the non-public `EnsureView` method on the web part and invokes it with an empty object array. That array is named `threeParams`, which is simply wrong: it holds nothing. Then it reads the private `view` field, builds a one-element type array `ts` containing `System.String`, and uses it to find the non-public `SetToolbarType` overload. It invokes that overload with `p`, which holds the string "None", and finally calls `view.Update()`. Further down, the connection code fetches a provider connection point by the name "ListFormRowProvider_WPQ_" and a consumer connection point by "DFWP Filter Consumer ID". It stores them as `connectionPoint` and `connectionPoint2`, so nothing tells you which is the provider and which is the consumer when they are passed to `SPConnectWebParts`.

I am choosing plain renames: `noArguments`, `parameterTypes`, `toolbarTypeArguments`, `providerConnectionPoint` and `consumerConnectionPoint`. I considered adding comments or restructuring the reflection into helpers, but that would change shape as well as names. It also wouldn't fix the misleading `threeParams`, which is actively false. The method name `SetWebPartTollbar` is misspelled too. Renaming it would touch its callers, though, so I'll leave it for a separate pass and keep this change local. The same cleanup applies to `addedzadachaLookupColumn` in the lookup-field helper in another file, which becomes `addedLookupColumn`.

Since these are only local identifiers, no public surface moves. I need to make sure every use is renamed consistently, including the `ensureView.Invoke`, `set.Invoke` and `SPConnectWebParts` arguments, so the code still compiles. The string literals, binding flags and exception message stay untouched. There is no behaviour to pin with a new test. A successful build, plus any existing tests over toolbar setup and web-part connection, is enough to confirm nothing shifted.